In the designer, removing a tree node (a registry change, a file or folder, or an item in the list tree) behaves differently on Mono than on Windows. On Windows the selection moves to a neighbour or the parent. On Mono, removing the last node in its tree leaves nothing selected, so later actions such as New Folder or button state go wrong. Removal should select the same node on both platforms.

Every removal in this file calls TreeNode.Remove() directly: the parent key in the empty-key cleanup, the selected registry change in the remove and the edit-via-re-add handlers, and the selected node of tList in the list removal. Windows' tree view then picks a neighbour or the parent. Mono picks none when the removed node was the last in its tree, so SelectedNode goes null. Code that runs next on that selection, such as RemoveEmptyKeys working from the parent or the buttons reacting to selection, sees a different state than on Windows. I want one shared helper, RemoveTreeNode, used everywhere a node is removed, this file included, instead of patching each caller.

The helper should remember the previous sibling, or else the parent, before removing the node. If the tree has no selection afterwards, it selects that node. It should only step in when the selection is null, so it does not override what Windows already chose. Because the remembered node is the previous sibling or the parent, it is never the removed node. Tests should pin down that removing the last file lands New Folder in its folder, and that btnRemoveRegMod ends up disabled after the registry removals.